The DeviceN mixing-hints element lists PrintingOrder as its one required entry, but validating a hints dictionary that lacks it reports nothing. A hints dictionary with no printing order should be reported as missing that required entry, so validation catches incomplete dictionaries.

Right now GetRequiredEntries adds only the printing-order key, and its comment admits that Validate does not report it when absent. In Validate, after validation.Start for that entry, the code reads EntryPrintingOrder and only walks the list when it is non-null. A null list falls through silently, so the required-entries list and the validation output disagree. The fix is to call validation.ReportMissingRequiredEntry when EntryPrintingOrder is null, inside the same Start context, and keep the existing non-null branch and its try block unchanged. I'm not dropping the entry from the required list instead, because the intent is clearly that it is required. The same gap exists in the ABCpdf12 and ABCpdf14 variants, so they need the identical check, and the comments need updating.

A test should build a direct DeviceNMixingHintsElement on a fresh page, validate it, and assert that the single report is "EntryPrintingOrder: missing". Solidities and DotGain are optional, so they must not produce reports.